When a connection unsubscribes from a list of resource IDs, the subscription store offers no way to drop several values from one key at once. The connection's other subscriptions and other connections' subscriptions must stay intact, and an emptied key must be removed so the union stays accurate.

The multi-value dictionary in this models namespace maps a key to a HashSet of values and already has a single-value removal, RemoveValue, which per the intended contract drops the key once nothing is left under it. Callers unsubscribing a connection from many IDs currently have to loop themselves, and the subscription calculator needs a bulk operation to unsubscribe a whole list. I am adding RemoveRangeValues(key, values) that just iterates and delegates to RemoveValue. I am not writing a separate set-difference routine because that would duplicate the empty-key cleanup and any concurrency handling RemoveValue already has. Values not present under the key should be harmless, and a key emptied partway through the enumeration probably makes later calls no-ops. I still need to confirm that RemoveValue does both.

The caller may pass a live collection, so the new Clone extension can give it a snapshot to enumerate. A test should subscribe "a" to 1 and 2 and "b" to 2, then unsubscribe "a" from both. After that, only "b" should remain for 2, nobody should remain for 1, and the SubscriptionUnion should be just 2.